When a CurrencyManagerHandle's BindingContext is moved from one grid to another, it should start following the new grid's current row. This matters when each grid has its own currency manager over the same list. We need a test that pins this down, so that the handle's Element tracks whichever grid it is pointed at now.

The only change is a new test. No production code changes with it, so the behaviour is probably already meant to work, or it is being fixed elsewhere. In the test, two DataGridViews share one ExpressionHandle over Person.allInstances. The second grid gets a fresh BindingContext, so its currency manager is separate from the first grid's. The cursor starts bound to the first grid and should read "Ann". Then I reassign BindingContext to the second grid and move that grid's current cell to row 1. After DisplayQueue.DisplayAll, the cursor should read "Bo".

The risk is that the handle keeps listening to the currency manager it found first. It would then report the first grid's position or a stale element. Using a separate BindingContext on the second grid is what makes this test meaningful. With a shared context, both grids would use the same manager, and the test would pass even if the handle never re-subscribed. Calling DisplayAll flushes any deferred updates before the check, so the assertion does not depend on timing.